Every time a user clicks the Brabevex edit button, the form creates a brand-new Comic Sans font for the net weight field and never releases it. Repeated edits in a long session keep piling up GDI font handles. The red, larger edit styling should look the same, without leaking a font per click.

Right now btnBrabevexEdit_Click sets cpoPesoLiquido.ForeColor to red. It then assigns a freshly constructed Font("Comic Sans MS", 16f, …) to cpoPesoLiquido.Font on every click. A Font wraps an unmanaged GDI handle, and assigning a new one doesn't dispose the previous one. So each edit leaves a Font alive until finalization, and heavy use can exhaust GDI resources.

I'll keep a single instance in a private field, fontePesoLiquidoEdicao, create it lazily on the first edit, and reuse it afterwards. I'm not disposing the old font on each assignment, because the control's prior font may be the designer or inherited font, which I don't own. The cached font should probably be disposed when the form is disposed. That still needs a look at the Dispose override, since this change doesn't add it. A test should click edit repeatedly and confirm cpoPesoLiquido.Font stays the same object with the same family, size and color.